When the FTUE manager is reset while a tutorial is on screen, closing that tutorial can start the next queued tutorial during the reset itself. Stale super-activated tutorial state also lingers afterward. A reset should close the current FTUE cleanly, start nothing new, and leave no leftover references.

Today ResetFtueManager calls CloseCurFtue whenever m_curShownFtue is non-null. Closing probably leads on to showing whatever FTUE is next when m_canShowFtues allows it. So during a reset a new tutorial can pop up just before the manager unbinds from m_bubbleShooter and the game, and that tutorial is then left attached to torn-down state. I plan to keep the existing close path rather than write a separate silent close. I save m_canShowFtues, set it to false around CloseCurFtue, then restore it. That keeps cleanup behaviour the same and only blocks follow-up showing. I still need to check that CloseCurFtue actually gates follow-ups on m_canShowFtues.

The same cleanup block later nulls m_startFtue, m_freezeFtue, m_superFullFtue and the others, but it skips m_superActivatedFtue. I'll clear it there too so a reused manager doesn't hold an old tutorial. A test should reset while an FTUE is shown and assert that no new FTUE gets shown and that m_canShowFtues keeps its prior value.